The image save component copies the incoming bitmap on every solve, even when Save is false, and the copy is never disposed on those runs. If the save throws, the copy leaks too. Copies should be made only when saving, and always released.

Right now SolveInstance copies the input Bitmap straight after reading it, so the later Dispose never touches the upstream object. The copy is disposed only inside the save branch, after bmp.Save returns. On every run where save is false, and on any run where the early returns after reading the path fire, the copy is simply dropped. GDI+ handles then pile up until finalization. If Save throws, for example on a bad path or a locked file, Dispose is skipped as well.

I'm moving the copy into the save branch and wrapping it in a using block. That way it exists only when it is written, and it is released whether or not the write succeeds. I'm keeping the copy rather than saving the input bitmap directly. Saving the input directly would drop the protection for the upstream Bitmap, and GDI+ can object to saving an image back over a file it was loaded from. The png/jpeg choice and the path output stay as they are. A test should check that the input bitmap is still usable after a save and after a save that throws.